The end-of-round code in the game mode scripts (the Don't Miss timer, time attack and arcade modes) uses cryptic field names: `ss` for the accuracy text, `m` for the once-per-round advert counter, and `pers` for the hit percentage. Anyone reading or fixing the results screen has to trace each one to learn what it holds, and the comments have to explain the names. Please give these fields descriptive names, using the same names in all three modes, so the results logic reads clearly. Gameplay, the results screen and advert behaviour must stay exactly as they are.

In this timer class, `Update` works out the accuracy once per round. It casts `Shoot.goolscored` to float, divides by `MyShootCalculator.shootcount`, multiplies by 100 and stores the result in `pers`. It then truncates that to an int, appends "%" and keeps the string in `ss`. A `count` guard stops this from running more than once. In `OnGUI`, the results screen shows `ss` as the accuracy label. The integer `m` gates `AdsManager.Instance.ShowLevelComplete()` so the advert fires only on the first frame the screen is drawn. None of the three names says what it holds, and the comment above the advert check exists only to explain `m`.

I will rename `ss` to `accuracy`, `m` to `adsShown` and `pers` to `percent`. `adsShown` describes the counter's job better than a boolean-style name would. It also keeps the `< 1` check and the `++` exactly as they are, so the type and logic do not change. The alternative would be to leave the names alone and add more comments. But the names are used in several places in each class, and a comment at the declaration does not help at the point of use.

These are all private instance fields, so every reference is inside this class. The declarations, the two percentage lines, the string build, the advert check, its increment and the label argument all have to change together, and the comment above the advert check needs rewording to match. `OnlyTimeAttack` and `ArcadeMode` use the same three short names for the same roles. I will rename them there at the same time so all the modes read alike. The maths, the truncating cast and the once-per-round guards stay unchanged. The zero-shot case is handled differently across the classes: `OnlyTimeAttack` guards it, but this class and `ArcadeMode` divide directly. That difference is worth a separate look rather than being mixed into a rename.

Since behaviour should be identical, the checks are about regressions. The project must compile, with no stale references to the old names. A round of 7 goals from 10 shots should still show "70%". A round of 2 goals from 3 shots should still show "66%". The level-complete advert should still appear exactly once when the results screen opens.